TMemTable does not build. The local variable in ImportRow collides with the table's NewRow method, and Select refers to filter-expression element types under names that no longer resolve. The class needs to compile again so that importing rows and filtering with Select can be used.

Visual Basic ignores case, so in ImportRow the local newRow and the method NewRow are one identifier. Inside its own initializer, NewRow() therefore means the variable being declared, not the table method, and that probably fails to compile. I could rename the local, but calling Me.NewRow() is the smallest fix: it keeps the body readable and makes clear that a fresh row of this table is created. The copy through CopyValuesToRow and the Rows.Add call stay as they are.

In Select, the filter element base and main parser types now live in the DataExpression namespace with a T prefix. Unqualified ExpressionElement and ExpressionMainElement no longer resolve. I will qualify them with the namespace rather than add an Imports line, so that nothing else in the file picks up those names by accident.

A Nothing or empty filter still builds no element. Tests should cover three things:
- ImportRow adds a new row of this table to Rows with the copied values.
- Select with an empty or Nothing filter returns every row that passes the state filter.
- A non-empty filter path also needs a look, because the parsing members of TExpressionElement currently throw NotImplementedException.